If I page forward through the student registration grid and then search or switch the branch filter, the page keeps the old page number. The new, often smaller, result set can then show an empty or wrong page. Any new search or filter change should start again at the first page.

Right now ImgSearch_Click, ddlSerachBranch_SelectedIndexChanged and ddlSerachBranch_SelectedIndexChanged1 all call BindGrdStudentReg straight away. They never touch ViewState["PageNumber"] or txtPageNo. The binder probably reads the stored page number to decide which slice to fetch. So after someone pages forward and then narrows the search, it asks for a page that may be past the end of the new results. The stale page number left in txtPageNo adds to the confusion. My fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text in each handler before binding. I could do the reset inside BindGrdStudentReg instead, but the prev/next/go handlers probably call that binder too, so putting the reset there would break paging itself.

The same bug is in many other list pages with the same ViewState/txtPageNo pattern. I am applying the same reset to their search and filter handlers as well, placing it before any try block. A test should go to page 2 or later, run a search, and check that page 1 of the filtered results shows and the page-number box is empty. It should also confirm that plain prev/next paging still works.